Now that the booted game's IAds is the AppLovin MAX manager and Firebase and Facebook come up asynchronously, the ads simulator tests no longer run against the simulator they mean to exercise. The manager tests also show ads before Facebook has initialised. Both suites need to test the intended setup reliably.

The simulator test boots a TestGame and resolves IAds, then drives RaldetraAdsSimulationConfig's RewardCase and expects the simulator's callbacks. With AppLovin MAX now bound as the game's IAds, a plain Boot probably hands back ApplovinAdManager, so the test would be checking the wrong object. I want the test to opt into the simulator before booting, through something on TestGame such as a UseAdsSimulator call, rather than changing the production binding. I also want it to assert the resolved IAds is RaldetraAdsSimulator, so a later binding change fails loudly instead of quietly checking other behaviour.

The manager test flips RewardedReady and InterstitialReady to false and calls ShowRewarded right away. Facebook now initialises over the player loop, and analytics sent on that path probably go through it. So I first wait with game.RunUntil for FB.IsInitialized and assert that the wait succeeds. This follows how the other SDK tests wait before acting. The test should pin down that the callbacks stay the same once Facebook is ready.